When a script sent to the text host contains "wait" followed by something that is not a number, the whole host crashes. It should instead print "not a number: " with the bad word and keep running the remaining commands. A single typo should not stop the session.

Today the command loop in Program.Main calls float.Parse on the word after "wait", using CultureInfo.InvariantCulture. Input like "wait abc" throws a FormatException. Nothing catches it, so the session dies and every later command is lost. Other commands already report back through said. So I switch to float.TryParse and, on failure, set said to "not a number: " plus the word, which keeps the error in the same channel as normal replies. I'd rather not wrap the loop in a try/catch, since that would also swallow real faults coming from game.Wait.

I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That probably matches what Parse accepted by default, so valid inputs shouldn't change. The test feeds "wait abc", then a valid "wait 3", then "show ItemsText" through stdin. It checks that the error line and the show output both appear, with no output from the good wait. It strips "\r" so the comparison works on any platform, and it restores Console.Out afterwards.